Starting a new game after a previous one can leave the player consoles on the last game's level instead of level 0, because the level resets too late. Each restart also leaves the old sprite batch alive. New games should reliably start fresh at level 0 without piling up graphics resources.

Initialize sets music and effects volume, then builds the control setup for one or two players, which takes the current level. Only further down, alongside flags like dosSin, tresSin, toSinNumero and sublevel, does it set nivel back to 0. So on a second game the consoles probably get the finished game's level. The fix is to reset nivel just before the control setup. I move the reset rather than keep a second copy, so there is one clear spot. sublevel stays where it is. I should still check whether the console constructors read sublevel or any of the flags reset later.

A new game runs Initialize again, and that runs LoadContent again. LoadContent creates a new SpriteBatch each time and drops the old one without disposing it. I dispose the existing spriteBatch first when it is not null, which covers the very first start. A test should start two games in a row and check that the consoles begin at level 0, and that restarting does not throw.